Several PGN classes carry redundant casts on literal constants, such as uint casts on Pgn return values, int casts on enum members, and a byte cast on a mask, along with an unneeded using. They add noise and trigger analyzer warnings. The code should be clean without any change in behaviour.

In this class the Pgn getter returns (uint)65332. The literal fits in uint, so the cast does nothing. The flags decoding ANDs rawData[INDEX_FLAGS] with (byte)PRODUCT_MASK and then casts the result to byte. The inner cast adds nothing because the & operator promotes both operands to int anyway, and the outer byte cast still handles the narrowing. Whether dropping the inner cast compiles depends on the declared type of PRODUCT_MASK. If it is a byte or an int constant, it works, but I should check that declaration. Dropping the outer cast instead would not compile.

The same cleanup applies across the sibling PGN classes. Those include the Pgn getters with hex literals, the status enum members whose int casts are no-ops since every value fits in int, and a using Welmelio.Pgn at the top of a file whose code is already declared in that same namespace. No behaviour changes. Existing decoding tests should still pass, with Pgn still returning 65332 and the product code still coming from the low three bits.